After the UI tests close the main window, the test run hangs or stalls while the runner unloads the tests. The faults tab, when it was never chosen, outlives the window, and its model's status updates wait on a UI thread that has already stopped. Closing the window in tests should release everything the real program's end would, so unloading finishes cleanly.

The test helper's Close method closes the MainForm and waits until it is disposed. On the UI thread it then resets TaskDispatcherRegistry's UIHighSpeedDispatcher to null and re-inits it with the current SynchronizationContext, so later tests in the process get a fresh dispatcher. The faults tab, though, sits outside the window's controls unless the user chose it, so disposing the form does not dispose it. When the runner unloads the tests, the tab's model raises status changes, and the tab then waits on a UI thread the unload has already stopped.

The fix is to dispose the tab the way the program's end would. I do that inside the same Ui.Do block, before resetting the dispatcher, so the tab unhooks while the UI thread is still running. FaultsTab is a non-public instance property, so I fetch it by reflection, as the dispatcher property already is, and cast it to Control. I should check that the getter never returns null. A test should pin down that closing the window disposes the faults tab and that unloading no longer blocks. I also extend the doc comment to explain why the tab is disposed here.